The view-model properties in this file each spend four lines on a getter that only returns its backing field. The real logic (change checks, notifications, follow-up loads) is in the setters, and it gets lost among that repeated boilerplate. The class is long and hard to scan for what actually happens when a property changes. I want these trivial getters written compactly, in the same style being adopted in the sibling view model, so readers see the setter logic at a glance. Bindings and behaviour must stay exactly the same.

Right now every bindable property in this class follows the same pattern. There is a private backing field, such as _TabSelecionada, _Logado, _DisponibilidadeEstoque, _EntryMedicamento or _MesTabMedicamentos. There is a getter that spans a brace, a return statement and a closing brace. Then there is a setter that compares the incoming value with the field and, when it differs, does the real work. The getters carry no logic at all. Because of their size, each property looks like two equal blocks, when only the setter deserves attention.

There is no defect here. The need is readability. The class holds many properties for several tabs: tab selection and login state, stock availability loading, the pharmacy search terms, the medication suggestion list and its height, and prescriptions and received medications filtered by month and year. Scanning it to learn what a setter triggers means scrolling past a lot of identical getter text. I am applying the same tidy-up to the sibling view model, so this file should match it.

I will collapse each trivial getter onto one line, get { return _Field; }, and leave every setter exactly as it is. One option would be to go further and turn the properties into auto-properties. That cannot work here, because each setter guards on inequality and then does more than assign. The setter on MedicamentoTab even carries a comment about ignoring null and copying a name into EntryMedicamento. An auto-property would drop all of that. In the sibling view model, the option lists for months, years and situations can become get-only auto-properties because they are only initialised and never reassigned. Every property in this file that I am touching has a setter with logic, so that option does not apply. Expression-bodied getters would be shorter still. But the braced one-line form keeps the getter visually parallel to the braced setter and matches the style used in the sibling file, so I prefer it for consistency.

The edge cases are mostly about not changing anything by accident. Each getter must still return the same backing field; a slip such as returning _AnoTabReceitas from MesTabReceitas would compile and silently break a binding. The paired flags CarregandoDisponibilidadeEstoque and NotCarregandoDisponibilidadeEstoque look alike and need particular care. The comment in the MedicamentoTab setter must survive untouched. Field declarations, initial values and the order of the properties stay as they are, and I am not touching any other members of the class.

Nothing else needs to change alongside this file, beyond the matching cleanup in the sibling view model. Property names, types and accessibility are unchanged, so XAML bindings, nameof references passed to FirePropertyChanged and any callers should be unaffected. I will still search the project for anything that relies on these members by reflection or by name, just to confirm.

For verification, the project should build with no new warnings. A test should pin down that each property returns what was last assigned. It should also check that a change notification still fires only when the value actually differs, naming the same property as before. It is also worth checking that setting a property still triggers its follow-up behaviour, for example that setting a month or year filter still leads to the reload logic it triggered before. A quick manual pass through each tab, confirming that the lists, loading indicators and search boxes still update, would round this out.